The gold-per-day preview shown for hiring one more island worker doesn't match what the island pays once the worker is hired. The bonus part of the rate is still worked out for the current workers. The preview should show the real rate after hiring, and count no extra worker once the island is at its cap.

GetNextTotalGoldGeneratedPerDayWithIsland adds one to the island's worker count and caps it at 5. It then indexes InitialWorkerRates with the capped count minus one. The bonus from GetTotalGoldIncreasedRatePerDay, though, is computed first, from the island number alone, so it reflects the workers the island already has. The base part of the preview looks ahead one worker and the bonus part does not, and the two halves disagree. I move that call after the clamp and pass it how many workers are being added: the capped count minus the stored count. That gives one in the normal case and zero when the island already has 5, so a full island's preview counts no extra worker.

GetTotalGoldIncreasedRatePerDay probably has to accept that extra-worker count. Its other callers need a look so they keep computing today's rate. The other clamp branch's bound also still needs a check. A test should compare this preview with the rate after actually hiring, with four workers and with five.